The report-generation code in ReportModule, such as the pile fin configuration, helical anchor and section envelope reports, still builds its documents with the old ReportBuilder2 helper. Every report routine should use the shared report builder in the Reports namespace. Then one builder produces all XtraReport output, and the old helper no longer has to be kept in step.

In this file, GenerateFinConfgig and Helicals each create a ReportBuilder2 locally, and AddDetaileSectionEnvelopeToReport takes one ByRef. They call addText and similar methods on it, and the two functions return an XtraReport. The same pattern appears across the other ReportModule partials: tiebacks, soilLayers, quickSummary, coverPage, stageSketches, lineLoads and the rest. Some of these refer to the helper as ReportModule.ReportBuilder2. I want them all on Reports.XtraReportBuilder. The calls used here and in the other partials (addText, addLine, addSpace, addPageBreak) presumably match the old helper's, so I only change the type name, not the call sites. Wrapping or aliasing ReportBuilder2 would leave two names for one thing, so I don't.

The parameter type of AddDetaileSectionEnvelopeToReport matters most. Every caller passes its builder ByRef, so any caller that still declares a ReportBuilder2 will fail to compile. I need to search the project for remaining ReportBuilder2 uses and update them together. Once that's done, I'll check whether ReportBuilder2 can be deleted. A test should generate each of these reports and confirm it still returns a non-null XtraReport with the same labels, text and fonts as before.